In the contacts grid on the databases page, birthday and sex are edited differently from every other column. Birthday is a typed date cell and sex is a drop-down with its own wording ("Мужской", "Женский", "Не указан"). Typing or pasting into these cells does not behave like the other text columns, and the sex wording does not match what imported files use. Birthday and sex should be plain text like the rest: sex as "муж", "жен" or empty, birthday as day.month.year. Text that is not a valid date should leave the birthday empty instead of failing.

Today the grid builds each column through AddColumn, which takes a ready column object and a value type. Birthday is a DataGridViewTextBoxColumn with ValueType DateTime and a "dd.MM.yyyy" display format. Sex is a DataGridViewComboBoxColumn bound to KeyValuePair<Sex, String> items through ValueMember/DisplayMember. GetValue returns the raw property value and maps DateTime.MinValue to null. SetValue writes the cell value back by reflection, and when a cell is cleared it substitutes DateTime.MinValue for a DateTime column and "" otherwise.

The cause is that the grid converts these two columns itself. A typed date cell and an enum-backed combo cell are probably where editing goes wrong: the grid parses text under its own rules and likely raises DataError on input it cannot convert. The combo also shows labels that nobody types and that the rest of the program does not read. DbTypeHelper already converts sex text such as "муж" and "жен" when data comes in, so the grid should use that same vocabulary rather than a separate one.

So I make every column a string text box. AddColumn shrinks to a name and a header and always builds a DataGridViewTextBoxColumn with ValueType String. I keep the conversion in GetValue and SetValue, where it is explicit. I could keep the combo and just fix its labels, but that still leaves the grid converting enum values. A custom cell parser would spread the logic over grid events. Doing it in the two existing methods keeps it in one place.

On the way out, a Sex value becomes an entry in a small table of "", "муж", "жен", indexed by the enum's integer value. That depends on NotSet, Man and Woman being 0, 1 and 2, which I still need to check against the enum. A DateTime becomes "" when it is MinValue, and otherwise is formatted as dd.MM.yyyy with the invariant culture so the text does not depend on the machine's locale. On the way in, null or DBNull becomes "". Extra fields are stored with Convert.ToString, as before, and return early. For a Sex property I run the text through DbTypeHelper.ChangeType from String to Sex and parse the result as an integer. I need to confirm what ChangeType returns for text it does not recognise. If it is not a number, Int32.Parse throws, so an unknown word should come back as the NotSet value. For a DateTime property I use TryParseExact with the same format. On failure the out variable stays at its default, DateTime.MinValue, so a bad date is stored as unset and shows as an empty cell.

A few other things need attention. The (String) casts assume every cell value is a string, which holds once all columns are String-typed. The doc comment on GetValue should say how dates are shown and that unreadable ones come out empty. Region and Operator stay read-only text columns, so they are unaffected. The delete-database command, changed alongside this so that a local database is not deleted on the server, is unrelated to the grid.

Tests should drive the grid through the real page. Setting a sex cell to "жен" should store Woman and read back as "жен". Clearing it should give NotSet and an empty cell. "05.03.1990" should round-trip exactly. An invalid date such as "31.02.1990", or free text, should store MinValue and display as empty. A row loaded with a set birthday should display in dd.MM.yyyy whatever the current culture is.